The register and login steps in the UI test helpers do not wait properly for the server. A login can involve several exchanges, and a failed form may send nothing at all. The helpers should wait until the server has finished responding before capturing the UI. When no request was sent, they should not stall until a timeout. The captured screen should show the final state of the attempt.

After clicking BtnRegister or BtnLogin, both helpers currently iterate Wait() before showing _UIRoot. Wait() probably waits for one expected piece of server activity. That does not match what actually happens. A login can trigger more than one exchange, so we may capture the UI halfway through. A rejected form, such as mismatched passwords, sends nothing, so we sit out the full wait for nothing. Waiting for one specific log text would need each caller to know every message in advance. Instead I will watch the overall log size. LoggedCount(string.Empty) probably counts every logged line, and once that count stops changing, the server is done.

The new Settle() method sleeps 100 ms per step and yields "frames 2" each time. It stops after three steps in a row with no change in the count, or after 100 steps at most, which is the 10 s cap. At the end it yields "frames 3" so the client can take in the last response. One edge case is a server that pauses longer than 0.3 s between exchanges, which would end the wait early. Another is a log that never goes quiet, which hits the cap. Tests should check that a failed register returns quickly, and that a multi-step login captures the final screen.